Two gaps in the buying flows need fixing and pinning down. When a user buys airtime and the connection drops at the moment they continue, the app should show an error popup explaining the failure. It should not leave the loading overlay on screen, and it should not record an order. Separately, when someone orders a prepaid card and picks a delivery country such as Kenya, the order should carry the phone number in that country's international form and the chosen country's ID. It should not treat every number as South African. Both failures confuse users, and the second one sends the wrong contact details.

The airtime test for a bad number already checks that the buy popup stays open, that no order is created and that the balance is unchanged. It does not check what happens when the request never reaches the API. The card-order test types a South African-looking number and checks only the address line, so it would not catch the country choice being ignored. A sequence that probably goes wrong today is this: the loader is pushed, the call throws because there is no network, and nothing pops the loader or shows the error. I still need to look at the shared request path, and at how the card order builds PhoneNumber and CountryID from the picked country.

I will extend the existing airtime test rather than add a new one. The app is already on the buy popup after the invalid-number attempt. I type a valid number, set app.NetworkLost, and continue. The test should pin down three things: the page is an ErrorMessagePopup, no PageLoader remains in PopupNavigation.Instance.PopupStack, and State.Orders is still empty. The loader check matters most, because a failure that only shows a message can still leave the overlay stuck on the stack. The same pattern is being applied to other flows (sign-up, PIN reset, proof upload, POS card reload), which suggests the fix belongs in a shared error path and not in each page.

For the card order, I enter 0712345678, tap txtPickCountry and choose Kenya. Then I assert the address line, PhoneNumber "254712345678" and CountryID "3" together as one tuple, so a failure shows all three fields at once. The edge case to cover is the leading zero of the local number. It has to be dropped before the dialling code is prefixed, otherwise the number becomes 2540712345678. I should also confirm that "3" is really Kenya's ID in the test state. The balance assertion of 2380 stays as it is.